The seek worker is torn down in two places in the playback class: once during cleanup/disposal and once when a seek ends before playback resumes. Each place has its own copy of the wait-dispose-clear logic, and the two have already drifted, since only one carries the comment on why it waits. This is a refactor with no change in behaviour. Teardown should live in one place so the waiting and the cleanup stay the same in both.

Right now two methods each hold the same block. The first sits in the cleanup path after Stop(), just before PreSeekState is cleared and DecoderInstance is handled. The second sits in the seek-end path, after seekFrame is taken from ActiveSeekRequest or the current DisplayFrame's frame number. In both, if SeekWork is not null: when IsBusy is true it calls WaitForWork(), then disposes SeekWork, sets it to null and clears ActiveSeekRequest. Only the seek-end copy explains the wait: it keeps the worker from being disposed while it writes UncorrectedFrame and DisplayFrame. That reason holds just as much in the cleanup path, so the duplication is a maintenance risk. A fix made to one copy could easily miss the other.

I'll move the block into one private helper and call it from both places, keeping the wait comment inside it. The seek-end path keeps its separate note that SeekWork must be null before Play runs, or Play returns without starting. That note is about the call site, not the helper. Order has to stay the same: in the seek-end path seekFrame must be read before the helper clears ActiveSeekRequest. A test should check that ending a seek mid-decode still resumes playback at the requested frame. It should also check that disposing during a busy seek waits for the decode and leaves SeekWork null.